In the call direction enum, the synonym names (Inbound, Outgoing, Unknown, UnKnown and the rest) each get their own number instead of meaning the same as IncomingCall, OutgoingCall, InternalCall or UnknownCallDirection. A call tagged "Incoming" should count as an incoming call.

Right now only UnknownCallDirection has an explicit value, 0. Every member after it is numbered implicitly by position. So Inbound, Outbound, Internal, Unknown, Outgoing, Incoming, Local, UnKnown, AgentToTrunk and Both each become a separate value. Code that compares a direction with IncomingCall or OutgoingCall, or switches on it, misses calls whose direction was set or parsed through a synonym. Even where a synonym happens to match a canonical member's number, that is an accident of ordering. I will make each synonym explicitly equal to its canonical member: Inbound and Incoming to IncomingCall, Outbound and Outgoing to OutgoingCall, Internal to InternalCall, Unknown and UnKnown to UnknownCallDirection. This is the same alias style the other enums already use, such as UNKNOWN = Unknown. Mapping at every use site would be more work and easy to miss.

Local, AgentToTrunk and Both have no canonical counterpart, so I will give them fixed numbers, 4, 5 and 6. That stops their values from shifting whenever a member is reordered. I still need to check that these numbers do not clash with the values of IncomingCall, OutgoingCall and InternalCall.

Any direction already stored as an integer under the old implicit numbering will change meaning. Persisted data and anything on the wire need a look. Also, ToString on an aliased value may print either name.

A test should check that each synonym equals its canonical member. It should check that Local, AgentToTrunk and Both differ from every canonical value. It should also check that parsing a synonym name gives the canonical value.